Opening the folder-assign dialog again after an earlier one can go wrong, because the list entries taken from the folder cache may still be tied to the earlier dialog's list. Every dialog should show its own independent folder entries, in cached order, so assigning messages keeps mapping to the right folders.

ResetListViewItems takes FolderCache.ListViewItems as an array and adds a Clone of each item to lv1. It then copies every item in lv1 into ItemsBackup. AssignMessages relies on that order to map an item's index to FolderCache.FolderList. A clone copies more than the visible text. It probably also copies state that still belongs to the earlier list, so a second dialog can end up with items that are not really its own. I want each item built from scratch. The cleanest way is to create a new ListViewItem from the texts of the cached item's subitems. The new item then carries nothing over from any other ListView.

The order still comes from the cached array, so the index mapping to FolderList stays intact, and the empty-cache guard stays as it is. The new items keep only text. Any Tag, ImageIndex, colors, fonts or Checked state on the cached items is lost. I still need to check that nothing in this form or in FolderCache depends on those. The comment should say why each dialog gets items of its own. A test should open the dialog twice in a row and confirm that both fill without error, that columns and texts match the cache, and that a selected index in the second dialog still assigns to the right folder.